The texture-scrolling component's Update loop is hard to read because its locals have meaningless names like num and num2, so it is unclear which is the axis index and which is the per-frame offset. Give them descriptive names without changing any scrolling behaviour, matching the naming cleanup under way elsewhere in the project.

Update in SCR_texScroll loops an index over 0 and 1 for the two texture axes. For each axis with a nonzero texSpeed entry, it computes Time.deltaTime times that speed, clamps the result to between -1 and 1, and adds it to texScroll. It then wraps texScroll by subtracting 1 when the value reaches 1 or more, and adding 1 when it falls to -1 or less. After the loop it applies texScroll[0] and texScroll[1] as the "_MainTex" offset. Today the index is called num and the per-frame delta num2, which hides this structure. The terrain script's localScale2 and localPosition2 temporaries have the same problem and are getting the same renaming treatment.

I am only renaming: num becomes axis and num2 becomes step. I could also flip the negated comparisons such as !(step <= 1f) into plain ones, but I am leaving them alone. They are not equivalent when the value is NaN, and I want the behaviour to stay the same. The fields texSpeed and texScroll keep their names, since other code or serialized data may reference them. No test should see any difference in the offset over successive frames, including the clamping and wrap-around at the ±1 boundaries.